The printer test helpers only cover a job that prints exactly one PDF, or a job that must throw before printing anything. That leaves the Elranex pairing and print-queue flow untestable, because one poll can print several sales, and a poll of an empty queue should print nothing and not throw. We need tests for that flow, so the helpers must handle both cases.

Today the fixture has PrintAndRead, which waits for the first new PDF to stop growing, and FailsWithoutPrinting, which records the exception and checks that no PDF appeared. I'm adding Elranex tests. In one, a paired printer with two queued sales should print both on a single InitIntegration. In the same one, the next poll finds the queue empty and prints nothing. The name FailsWithoutPrinting implies an exception is required, which is wrong for that second case. So I'm renaming it PrintsNothing, documented as returning the exception if there is one. Its existing callers in this test file keep their assertions on the exception, so only the name changes there.

For the multi-PDF case I'm generalising PrintAndRead into a count-based variant that waits until at least that many new files exist and all their sizes are non-zero and stable. I'm keeping PrintAndRead as a wrapper that takes the first result. While writing these tests I also noticed the service URLs use "&?userId=" and "&?entityId=". That malforms the query parameters, so those get fixed too.